The mediate-hatred test picks the disciple by driving the character-selection panel step by step inline. Other tests already do this through a shared helper. This test should use that same helper so panel-selection handling lives in one place and the test stays short.

In MediateHatredTests, after `WorldDataTests.Interact(npc, GeneralInteractionType.MediateHatred)`, the test handles the selection itself. It fetches `PanelSelectCharacter` from BootedGame and asserts it is not null. It then calls `OnChrSelected(member.ID, true)` and `OnOKBtnClick()`. After that it expects a `PanelDialog` with buttons. This duplicates what `BuildingTests.SelectCharacter` probably already does for other tests. If the way a character is chosen on that panel changes, every copy of this sequence has to be updated.

I'll replace the four lines with a single call to `BuildingTests.SelectCharacter(member.ID)`. I'm reusing the existing helper instead of writing a local one. I still need to check that the helper asserts the panel is non-null and confirms the choice the same way, with select-then-OK. Otherwise the test would stop catching a missing selection panel. The assertions on the dialog that follows stay as they are. The test should still show that choosing the disciple leads to a `PanelDialog` with the expected buttons.